Two settings windows, frm_basic_settings and frm_settings, each carry their own copy of the code that fills the microphone, speaker and ring device lists and selects the saved devices. Any fix has to be made twice. I want one shared filling routine that both windows use, so the lists can't drift apart.

Today frm_settings.update_audio_devices clears its three combo boxes, refills them from frm_softphone.list_mic_devices, list_speaker_devices and list_ring_device, and then sets the speaker and mic selections from My.Settings inside Try blocks, so an index outside the list is silently ignored. Its own comment says this is the same filling that frm_basic_settings.update_audio_devices does. I'll take frm_basic_settings' body, make it a Friend Shared routine that receives the three ComboBoxes, and have both update_audio_devices methods call it. Making it Shared, rather than calling through a form instance, avoids any dependence on frm_basic_settings having been created.

The ring selection stays in frm_settings after the shared call. The shared routine only selects speaker and microphone, and I'm not sure frm_basic_settings should restore a ring index. A test should check two things. The first is that both forms list the same devices in the same order. The second is that a saved index outside the list leaves nothing selected and does not throw.